The application project does not build because this Logic file imports namespaces that no longer exist or are unused. Examples are Dtos.Import, Dtos.Resume, modules.ResourcesManego and domain.RulesValidator. The file should compile against the namespaces the project actually has, so the build and the new tests can run.

This file in track.application.Logic opens with a long list of using directives. Several of them name namespaces the compiler probably cannot resolve: track.application.Dtos.Import, Dtos.Logic, Dtos.Resume and Dtos.Work, modules.ResourcesManego and its Enum, and domain.ModuleBase.Common.ValueObjects, domain.Resources and domain.RulesValidator. Any unresolved using is a hard error, so this one file is enough to stop the whole assembly from building. The same clean-up is going through sibling files in Logic, Reporting and Helpers.

I keep the directives whose namespaces still hold types this file uses, such as Dtos, Aggregates, Helpers, Interfaces, domain.Entities, Enums and infrastructure.logging. I drop the rest rather than creating empty stub namespaces, because stubs would only hide dead references. I still need to check that no type in the file was resolved only through one of the dropped namespaces. A clean build is the real check here, and the settings-file tests then need to compile and pass against this assembly.